The generated PDFModuleJNI binding class explains very little of how it ties to Java. The shared member table has a short summary, and the JniPeerMembers override has no explanation at all. Maintainers need comments that say why these exist and what must stay in sync, so edits do not break JNI lookups.

The static _members field is built as an XAPeerMembers from the string "com/evviria/sdk/pdf/PDFModuleJNI" and typeof(PDFModuleJNI). Its summary only says that it caches lookups for the Java class registered above and that constructors and static calls resolve their methods through it. It never says that the string has to match the Java class name in the Register attribute. The public override of JniPeerMembers is hidden from the debugger and the editor, and it has no comment at all. A reader could easily rename the class or touch the override without seeing what that does to lookups.

The change is documentation only, so no behaviour changes. I'll add to the existing summary on _members that there is one shared table per type, keyed by the Java class name in the Register attribute, so the two must match. I'll also give the override its own summary: returning this table makes base-class JNI lookups resolve against this Java class rather than java.lang.Object. Nothing else needs to change. A normal build is enough, with no new tests.